Printing a request with its signatures can fail or behave oddly. When each stored signature is resized for the report, the resized picture is also written back into the stream the original image was read from. Nothing uses that write, and it can fail when the encoded image is larger than the original buffer. Signatures should still print at 130 by 100 pixels with no stray write. The loan request print data should also include the request's loan type code, so loan-type-specific behaviour can be driven from it.

Today every signature goes through the same steps. The stored bytes go into a MemoryStream and are loaded with Image.FromStream. The image is stretched into a new 130 by 100 Bitmap. That bitmap is then saved as PNG into the same MemoryStream, and finally ImageConverter turns the bitmap into the byte array placed on the model. The existing comments already say the report bytes come from ImageConverter and not from the stream. So the Save call does nothing useful. It is also harmful. A MemoryStream built over a byte array cannot grow, so a PNG bigger than the source buffer would probably throw. It also overwrites the buffer behind an Image that is still in use.

I will simply delete the Save call in both resize blocks here, and in the matching blocks in the other BLL.Common classes. I will also trim the comments that mention the stream. I could instead save into a fresh stream and read its bytes, but that would duplicate what ImageConverter already does. Keeping ImageConverter as the single source of bytes keeps the output the same. The disposal and closing of the stream stay as they are.

In the loan request signature query I will select loanRequest.LoanTypeCode next to Closed and GuarantorCode. The result model probably needs a matching property, which I still need to check. A test should store a PNG signature and confirm that each returned signature decodes to 130 by 100. It should also cover a loan request with a set loan type, for example one whose type requires guarantor approval.